The internal switch on the group item collection, which controls whether adding or removing an item updates that item's Group, has a name that does not follow the collection's underscore-prefixed field style. It should be renamed so naming is consistent. Behaviour must stay exactly the same.

Today `setsItemGroup` defaults to true. `OnInserted` returns early when it is false, or when the element already belongs to `_group`. `OnRemoving` clears the element's group only when the flag is on and the element is still in `_group`. The name differs from the underscore-prefixed `_group` next to it, so I am renaming it to `_initManualCallback`. It is not an obvious description of what the flag does, so I am keeping the existing doc comment as the explanation. Because the flag is internal, the one other place I know of that touches it also needs updating: the bulk insert path. There, the flag is saved, turned off while each item's Group is set to the target group, and then restored to its earlier value instead of being forced to true. Its local variable should be renamed to match. I still need to check whether any other code reads the flag.

Nothing about behaviour should change. Tests should confirm three things: adding an item to a group's Items sets its Group, removing the item clears it, and the bulk insert path assigns groups without re-entering the callbacks and leaves the flag as it found it.